The progress bar's gradient style names do not say what they draw. "CustomGradient1" is really one solid colour that shifts with progress, and "PrismGradient" and "AngleGradient" are vague too. The styles should be named CustomAngle, Continuous and Rainbow, so users can choose one without trying each.

The brush code switches on GradientEnum. AngleGradient builds a LinearGradientBrush from csAngle and cbAScale. CustomGradient1 loads clRectColor and clRectColor2 into cGrd and fills the bar with one SolidBrush taken from cGrd.ColorAt(bValue). PrismGradient splits the bar into seven equal bands with eight stops. Each brush is fine; only the names are the problem. "CustomGradient1" reads like a numbered custom slot rather than a colour that follows progress. I rename the members to CustomAngle, Continuous and Rainbow and leave each branch's brush exactly as it is. I could keep the old names as aliases, but then both sets would appear in the property list and the confusion would remain.

The enum definition has to change to match, and so does every other reference: property defaults, designer-generated code, samples and docs. I still need to check that the members keep their numeric values. Forms that store the value as a number should then still load. Anything that stores the member by name will need updating. A test should check that each renamed style produces the same brush type and colours as before for a given bValue, and that each numeric value maps to the same style.